The Nil checks in the argument-flattening and two-expression matching code wrap both sides in explicit object casts, which makes simple end-of-list tests hard to read. They should read as plain comparisons against the shared Nil instance, with matching behaviour unchanged.

Today the loop walks the PExpr list, prepending each head as a SyntaxElement.Expression, and throws MatchFailureException when the tail is neither a cons cell nor list<PExpr>.Nil._N_constant_object. The caller then accepts only a two-element result whose second tail is list<SyntaxElement>.Nil._N_constant_object before calling WithMacroImpl.Run. Every one of these checks casts both operands to object to force a reference comparison. That is noisy, and it hides the intent the comments already state: identity with the shared Nil.

I want to drop the casts and compare rest and second.tl to the Nil constant directly. Before doing so I still need to look at whether list<T> defines its own == operator. If it does, the comparison would no longer be a pure reference check, and I must confirm it still gives the same answer against the Nil singleton. Tests should cover three cases: a malformed tail still throws MatchFailureException, exactly two expressions reach WithMacroImpl.Run, and a third expression is rejected.